The animated GIF control plays its frames out of step. Each frame shows up one delay late: the first frame is never shown at time zero, and the last frame's delay does not count toward the loop length. Also, when the source of a GIF that is already animating changes, the running animation keeps counting the old GIF's frames. Frames should follow their GIF delays exactly and loop over the full length, and swapping the source mid-animation should play the new GIF correctly.

Right now the loop that builds the key frames adds each frame's delay to totalTime before creating that frame's DiscreteInt32KeyFrame. Frame 0 therefore lands at its own delay rather than at zero, and each frame is pushed back by one delay. The animation also sets no explicit Duration, so a loop probably ends at the last key time, and the last frame's delay is dropped. The fix is to add the key frame at the current running total and only then advance it, so delays of 5, 0 and 20 give key times of 0, 50 and 150 ms. Then I set Duration to the final totalTime, which gives a 350 ms loop. The zero-delay fallback to 10 stays as it is, so frames still never share a key time.

GifSourcePropertyChanged currently only calls Initialize. Any animation already applied to FrameIndexProperty keeps its old key frames and can index frames the new source doesn't have. Restarting on every source change would start animations that were never requested. So I check DependencyPropertyHelper.GetValueSource(...).IsAnimated and call StartAnimation only when it is animated. I should check that StartAnimation replaces the existing animation and does not stack a second one. A test should pin down the key times and Duration for mixed delays, including zero delays. It should also check that a source swap while animating leaves an animation sized to the new GIF, and that a swap while idle starts no animation.